The processing loop ignores a non-zero numberOfIterations as a count. Any non-zero value behaves the same: the loop keeps running for as long as each pass finds a message. The setting should cap how many passes run, so a bounded run ends predictably.

Right now the loop condition is (processedMessageInLastIteration || numberOfIterations == 0) && !forceTerminate. With zero, only forceTerminate stops it. With any non-zero value, the flag alone decides. The flag starts true, so the first pass always runs, and the loop keeps going while the last poll found a message. The actual number is never compared to anything. So setting 1 or 100 makes no difference, and a busy queue can hold the loop open forever. I'll add a local pass counter and increment it at the top of each pass. I'll also add a clause that, when numberOfIterations is non-zero, requires the counter to be below the limit. The zero case and the flag-based early exit stay as they are, so the cap only tightens the existing behaviour.

The comment above the loop needs to say the value now caps passes. A negative value would probably stop the loop before the first pass, because the counter starts at 0 and 0 < n fails. Whether negatives can reach this code still needs a look. Tests should check four things: with a queue that always has messages, a limit of N gives exactly N passes; a limit of 1 gives one pass; zero still runs until forceTerminate; and an empty poll still ends the loop before the cap.